The staff generator and several other game scripts use local variable names that say nothing about what they hold: agenres, animas, gg, will, temp_g. Elsewhere there are perbuy, pkation, yyika and costumeseses. Anyone reading or reviewing the code has to trace each variable back to its assignment to understand the logic, and that slows down work on the hiring and budget code. I want these locals to have descriptive names that match their purpose. Gameplay must not change at all: the same staff, skills, prices and UI results as today.

SetParamsAndStart in GenerateStaff picks a genre list from GlobalVars.Instance based on the CharacterType. A type without a case leaves that list empty, so the staff get no main skills. It then loops, calling SetParamsForStaff with offsets 8/16 for the first person and 16/20 for the others, at x positions -220 + i * 420. Each created GameObject's FilmStaff component goes into a local list. Further down, the skill assignment picks a random index into temp, builds a StaffSkills main skill from that entry's genre and max, updates the matching entry in fs.skills, and removes the picked entry so the second pick differs. None of this is hard. The names hide it: agenres, animas, gg, will and temp_g make the reader reconstruct each one's meaning from context.

The fix is purely a rename. agenres becomes availableGenres, because it holds the genres this character type may have. animas becomes generatedStaff, since it collects the FilmStaff of each new hire. gg, the out parameter receiving the spawned object, becomes person. will becomes pickedIndex, since it is the result of Random.Range over temp.Count. The foreach variable temp_g iterates fs.skills, so it becomes skill. Writing skill.skill inside the loop reads a little oddly, because FilmSkills has a field of the same name. It is still clearer than temp_g, and it names what the item is. I considered restructuring the two near-identical if-blocks and the duplicated i == 0 branches into shared helpers, which the shape of the code suggests. That would turn a mechanical change into a behavioural review, so I keep every expression, offset and call order as it is and only change identifiers.

I have to be careful to rename every occurrence in scope and not to collide with anything. pickedIndex is declared separately in two sibling blocks, as will was, so there is no shadowing. person is declared in both branches of the if, again separate scopes. skill as a loop variable does not clash with a local, because the surrounding locals are mainSkill, temp and fs. While here I notice that the second main-skill block computes mainSkill.skill with first but writes the fs.skills entry with second. I am not touching that expression in a rename. It deserves its own look afterwards.

The same problem exists across the project, and I am applying the same treatment there. The budget calculation uses perbuy and minbuy, which become priceLevel and minBudget. The popup scripts use pkation and pkInst for old child planes. GridCraft loops with yyika over gridPages, and DecorationInfo iterates with costumeseses. Those files carry a few other small edits that I am reviewing on their own terms: dropped casts in DailyQuestAction and InboxItem, and a Speed field replacing the literal 120f in ScenarioContract. None of them affect GenerateStaff.

Edge cases are limited to compilation and reflection. These are all method locals, so serialized Unity fields and inspector bindings are not involved. No scene or prefab data should reference them, though a quick search for any string-based lookup is cheap and worth doing.

For verification, the point a test should pin down is that generation is unchanged. With a fixed random seed, probably via Unity's Random.InitState, calling SetParamsAndStart for each CharacterType should yield the same genres, main skill values and positions before and after. A type with no case should still produce staff without main skills. A clean compile plus that comparison is enough confidence for a rename.